When a dispatched sub-order has a product with no matching quantities in the request, the controller crashes with a null reference instead of reporting the problem. The mismatch should be reported as a dispatch error and the rest of the order should still be handled.

Inside the loop over products, the code looks up an entry in request.SalesOrderItemResultQuanties whose OrderItem.ProductIdManual equals productIdManual. The lookup uses FirstOrDefault and a null-conditional, so it can yield null. That happens when the list itself is null or when no entry matches the product. The very next statement writes OrderItemId into salesOrderItemResultQuantities.OrderItem, which throws on null. The request then fails outright instead of producing a fault result.

I want to treat a missing entry like the other dispatch mismatches. I'll append a message naming the subOrderId and product, then call AddFaultResult with DispatchDeniedItemsReceivedNotMatchingItemsSent. I'll also set request.State to StateDispatchedWithErrors and mark returnError. Using continue instead of returning lets the remaining products still be processed and reported. A test should send a product with no matching quantities entry, and also a request whose quantities list is null. It should assert that there is no exception, that the fault code and error state are set, and that the other products are still processed.